HRM genotyping breaks when the plate also carries wells of a second assay. The standard lookup for one assay also checks wells that have tasks for other assays only. Each assay should find its own standards and genotype its unknowns correctly on a mixed plate.

Right now the lookup picks, for each standard task type, the first well whose tasks are non-empty and whose FindAssayTask(assayTask.Assay) has the wanted TaskType. A well that has tasks, but none for this assay, passes the Count > 0 guard. FindAssayTask then probably returns null for it, and reading TaskType throws. At best such a well gets mis-tested. The guard only covers empty wells, not wells that belong to another detector. So a plate with a GeneB unknown beside the GeneA standards cannot be analysed.

Adding a null check would work. I would rather ask the well directly whether it has any assay task matching both the assay and the task type (FindAssayTasks with a predicate, then Any()). That puts the whole condition in one predicate, and it makes the Count guard unnecessary. It still takes the first matching well, so "first well per standard type" does not change.

The test should add a well with a second detector's unknown task. It should select the setting and result for GeneA by assay and detector name instead of Single(). It should then check that GeneA's standards and unknowns still get the expected genotypes.